The fishing scene's director still depends on the old InOutManagement namespace. It also casts the iGUI screen's fields to legacy root1 and fishingScreen types before building the fishing GUI container. The scene should wire its GUI from the screen's objects directly, with no leftover dependency on the retired layer.

In setup, MiniGameLogicDirector takes the iGUICode_01_LohNess component and sets itself as MiniGameGUIDirector.LogicDirector. It then builds a FishingGUIContainer, passing ig_screen.root1 cast to root1 and ig_screen.fishingScreen cast to fishingScreen. The explicit casts and the InOutManagement using both point at an older wrapper layer. The GUI director is being reworked into a static class whose GUIContainer setter wires the panels' clicks, so that layer is on its way out. Once FishingGUIContainer's constructor accepts the screen's fields as they are, the casts add nothing and break once the old types go away.

I drop the using and the casts and pass the fields straight through. The FishingGUIContainer constructor probably needs to change to match, and I still need to look over this file for other references into InOutManagement. A test should check that the scene loads and that GUIContainer and MessagesContainer end up set, with the strike button and reel knob calling back into the director.